The talent getters in TalentTree are needlessly noisy. Each override reads the talent value for the current level into a throwaway local and then returns that local on the next line. One of them, GetAdd_Point_R, uses the misleading name arr_add_Point_R for what is a single float, not an array. The repeated pattern makes the class harder to scan and hides how alike the getters are. I want each getter to return the looked-up value directly. Behaviour must stay exactly the same, including the fallbacks to the base class and the final method's zero return.

Every override in TalentTree follows the same shape. It checks whether currentLevel at a fixed index is not -1. If so, it indexes characterTalent.listTalent at that same index, takes value[currentLevel[i] - 1], stores it in a float local (usually named add), and returns it. Otherwise it defers to the matching MMInfoTalent base method, or returns 0 in the last getter. The indices run from 0 to 8. The last two methods both read index 8, and the final one also calls Debug.Log on currentLevel[8] before the lookup.

The local adds nothing. It is assigned once and returned immediately, with no conversion, check or logging between the two. The arr_add_Point_R name in GetAdd_Point_R is worse than useless, because "arr" suggests an array when the value is a single float. Because value is indexed straight into the declared float, returning the expression directly gives the same type and result. I want each branch reduced to a single return of the lookup, so the ten getters visibly differ only in their index, fallback and the final getter's logging.

I considered folding all of them into one shared helper that takes an index and a fallback. The repetition invites it. But each method is an override of a distinct base virtual, and the last one has a different fallback and its own logging. A helper would need delegates or a special case and would change more structure than this cleanup warrants. I am also leaving the Debug.Log in the final getter untouched for now. Removing it is a separate decision from removing dead locals.

The edge cases matter mainly because I must not change behaviour. The comment in the first getter notes that only -1 is treated as unset. A stored level of 0 would therefore compute index -1 and throw. That stays exactly as it is after this cleanup, and it deserves its own fix rather than being slipped into a refactor. I am keeping the comment so the issue stays visible. The same off-by-one exposure exists in every getter, since they all subtract 1 without a lower-bound check. The -1 comparisons, the base fallbacks and the trailing return 0 remain as they are. Nothing outside this class should need to change, because no signatures move. Still, callers of these overrides are worth a quick look to confirm nothing reflects on local names, which is unlikely.

A test should pin down that, for each index from 0 to 8, a valid level returns value[level - 1] from the matching listTalent entry. It should also check that a level of -1 returns the base method's result for the overrides and 0 for the final getter. Running it before and after the cleanup would confirm identical outputs. The level-0 throw is better handled by a separate test once that case is actually fixed.